Many program scripts under IFSCL.Programs import namespaces they never use, such as IFSCL.FBackup, IFSCL.FF, IFSCL.CustomSerialization, IFSCL.TownMap and several EvdevoTools sub-namespaces. These dead imports clutter the files and may break compilation if those namespaces go away. They should be removed without changing behaviour.

This file pulls in IFSCL.FBackup, IFSCL.FF, IFSCL.CustomSerialization, IFSCL.RealWorldSaveLoad.Interfaceable, IFSCL.TownMap, EvdevoTools.FreeKeyboard, EvdevoTools.SimpleJSON and EvdevoTools.Test. As far as I can tell, the class body uses nothing from them. If the project drops or renames any of these namespaces, a using directive that names a namespace which no longer exists is a compile error, even if nothing in the file depends on it. So I am dropping only those eight and keeping UnityEngine.UI, IFSCL.UI, DG.Tweening, IFSCL.Save, Cutscenes, Database, RealWorld, VirtualWorld, TMPro and EvdevoTools, which the code probably does use.

The same pattern appears across many sibling program scripts. They import things like IFSCL.Source, IFSCL.Configuration, IFSCL.Audio and IFSCL.Utils for no reason, so I am cleaning those up at the same time. One file has its whole using block duplicated. There I remove the unused names from both copies rather than merging the two blocks. The risk is an extension method or an attribute that comes from one of these namespaces, which only the compiler will catch. The check is a clean build with no new errors and no change in behaviour.